The client's model of the server reply drops the activation code that comes back once a payment is confirmed, and the server's time. Callers cannot read either value, so the confirmed-payment flow cannot go on. Both should be available from the parsed reply.

The envelope class currently has these properties: success flag, message, reference, redirect_url and the announcements list. When the server includes an activation code for a confirmed payment, or its own time, the deserializer has no property to put them in. Those values are probably discarded silently. I'll add two string properties, named in the same snake_case form as redirect_url so they bind to the JSON keys by name without extra mapping. I'll also update the header comment to describe them.

I'm keeping time as a string rather than a DateTime. That way an unexpected format from the server cannot break parsing of the whole reply, and callers can interpret it where they need it. Endpoints that don't send these fields should simply leave them null. The code that consumes the payment reply still needs a look, and so does whether ToString should print the new fields. A test should deserialize a reply containing both keys and check the values. It should also check that a reply without them leaves both null and the existing fields intact.